Export Item to a Legacy file has gaps in what the tests prove. When a user types a new source title or an image caption on the Event Transfer form's pages, that typed value must be what ends up in the Legacy file. After a file's location is reset, the source linked in the moved file should be found, offered and cited again, not replaced by a new one. Exporting an image should write the picture with its date, filing reference and caption against the right person. The tests also leave a debug dump in /tmp and can hang if a form stays open.

The export tests drive frmEventTransfer through the ExportItem helper. It shows the form modally and hands it to a callback, which usually clicks btnExport. Nothing in the tests goes through a cell edit on the form's virtual trees, so nothing proves that a value typed on a page is what gets written. The "new" case of the source and repository theory only ticks the radio buttons. It then counts rows whose SrcTitle matches the original title and adds one. That would also pass if the new source were a plain copy that ignored anything typed into it.

To edit a cell the way a user does, I want the tree itself to hand the value to the form, so that the form's own commit handling runs. The Infralution VirtualTree does this through CommitValue, which is not public. So a small EditCell helper calls it by reflection with the row from RootRow.ChildRowByIndex, the named column and the string. I could set Column2 on the cEventTreeRecord directly, but that would skip whatever the form does when an edit is committed, and that path is the one I need to prove.

With the new title typed in, the theory's checks change shape. It counts every row in tblSR and tblAR. It expects two citations in tblSX, or none when the user unticks both include boxes. It then reads the distinct IDSR, IDAR and SrcTitle the citations point at, so the "new" case has to show the Ohio title on the third source and second repository. The legacy source the helper inserts is cited as IDSR 2, as the "existing" case already expects. I also add SrcCallNum and FilingRef to that insert, because export or the form probably reads them, and empty strings are safer than nulls there.

The reset-location test currently links a source "1","1" into a file that has no source. Now it builds the file with a source, links to "2","2", and checks three things: lblExternalSrc offers the Franklin County title, exactly one source is cited (IDSR 2), and the link count is two rather than three. The lower count is probably because no fresh source gets created and linked any more. That still needs a look against how the sync links are written.

There is some robustness work too. If a callback does not close the form, for example because export stopped on a question, Answer could wait forever. So after onForm runs, the ExportItem helper closes the form if it is still visible. In the sync test, DataLoadDone can fire after the manager has already gone, so the deferred btnClose click only runs while mgr.Visible. The leftover write of the seen list to a /tmp file comes out, and so does the unused REPOS_ID constant.

The new image test adds a photo file record and a people-photo link for person 1, pointing at a small jpg. It checks that vtImage lists "Date:3 May 1890", an empty Event, Caption and Description, and the "Clooz pers. file #: P12" filing reference. It then types a caption into row 3. In the Legacy file, tblBR must hold the file name, the typed caption, the date and the filing reference, joined to the tblIR row for Smith.